The bangup index clamp in the G+ five-by-four code is fixed at 19. That fits the 19-entry bangup sample arrays, but the Deluxe games supply only 16 bangups. A large enough index after the bet shift would then read past their array. The clamp should follow the number of bangups actually given.

Right now iBangupIndex is shifted by the bet and then clamped. Anything at or below 0 becomes 1, and anything above 19 becomes 19. The comment ties that 19 to the 19-element sample arrays. The Deluxe games pass a 16-entry pSample_Bangups, so an index of 17 to 19 gets past the clamp. The switch on iBangupIndex would then probably pick a slot beyond the end of their array, and that would fail or play nothing.

I'll clamp the upper bound to pSample_Bangups.Length and leave the lower bound of 1 as it is. I'm not adding a separate constant or flag for Deluxe, because the array already knows its own length and the 19-bangup games keep the same behaviour. I'll update the comment too. I still need to check that the switch cases and the indexing agree, either 1-based or minus one, at the new maximum of 16. A test should feed a high bet into a 16-bangup setup and confirm it plays the 16th sample, and should confirm that 19-bangup games still top out at 19.